The USB over-the-air firmware updater is picked by comparing the device's firmware update protocol id, cast to int, against the bare number 7. This happens in two places that must agree. The check should say by name which protocol it means, so readers and future edits don't depend on an unexplained magic number.

Right now GetFirmwareUpdater and the UsbOtaUpdate property both cast FwuDevice.FirmwareUpdateProtocolId to int and compare it with 7. When it matches, GetFirmwareUpdater returns the factory's USB over-the-air updater, keyed by FirmwareUpdateModeProductId. The comments tie the two checks together by hand. FirmwareUpdateProtocolId is already an enum, so the cast throws away its meaning. I compare against the named member DranebexUsbOta instead. It probably already exists with value 7, but I still need to confirm that its value really is 7. If it does not, this stops being a pure readability change and would quietly move devices to a different updater.

I keep the two checks as separate expressions, each naming the same member, rather than making one call the other. That keeps the edit small, and the existing "must stay in step" comments still apply. A test should check that a device with protocol DranebexUsbOta gets UsbOtaUpdate true and the USB OTA updater. It should also check that a device with another protocol gets neither.